The UI framework's public API has been renamed, and GarageOrderList no longer compiles against it. The renamed members it uses are the camera singleton accessor (instance → Instance), the sprite's touch component (touchableObject → touchable) and its enable flag (isTouchableObject → IsTouchEnable). Update the garage order list to the renamed API so it builds again. The save button must keep its current behaviour: it confirms the design when clicked, and it is greyed out and untouchable when disabled.

GarageOrderList uses three members of the old framework API. In Start it calls Camera2D.instance.FitPosition to place the panel at its hidden x of 530. In Awake it wires the save button's click to GarageController.ConfirmDesign through spriteBtnSave.touchableObject. The enable setter swaps the shader between Lantevan2D/UnlitTransparentVertexColor and DragRacing/GreyScale and toggles touchableObject.isTouchableObject. The framework has renamed these to Camera2D.Instance, touchable and IsTouchEnable, and other views such as EntryRankView, EntryMissionView and TrainingChatView are moving to the same names. So this file stops compiling until it follows.

This is a name-for-name swap with no change in behaviour. I would not add a compatibility shim or wrapper here, because the other callers are switching directly to the new names. The FitPosition argument, the shader names and the click delegate stay exactly as they are. The one thing to check is that IsTouchEnable has the same meaning as isTouchableObject, namely that false blocks touches, and is not some other gate. Any remaining references in this file to the old names also need a look. A test should confirm that the save button triggers ConfirmDesign when it is enabled, and that it shows greyscale and ignores touches when it is disabled.